The tab-header setup in the backup gallery control is cluttered with explicit casts to Panel and Control when assigning the swap panel and adding the Backup and Recover tabs. This makes the code noisier than needed. Clean it up without changing behavior or the setup order.

Right now the setup assigns `_TabHeader.SwapPanel` from `_TabPanel` with an explicit `(System.Windows.Forms.Panel)` cast. It then calls `AddTab` for `_BackupTab` and `_RecoverTab`, casting `_BackupSubTabControl` and `_RecoverSubTabControl` to `System.Windows.Forms.Control`. These look like upcasts. If `_TabPanel` is declared as a Panel or a subclass of one, and the sub-tab controls derive from Control, the compiler converts them implicitly and the casts add nothing. I still need to confirm the declared types of those fields, because a cast that is really a downcast would stop compiling once removed.

I keep the ordering as it is. The comment explains that SwapPanel must be set before any `AddTab`, since the header runs PerformLayout and looks for neighboring tabs. The only change is dropping the casts. Nothing else has to change. A build succeeding, plus both tabs appearing and swapping panels as before, confirms the behavior is the same.